The CSV splitting logic used when building the new optimization CSV file in the scheduling job is a private copy of the line splitter that the CSV optimize file helper already has. Two parsers for the same file format can drift apart, so a quoted field could be read one way here and another way in the optimize helper. Scheduling should parse lines exactly as the optimize helper does.

Right now MakeNewCsvFile splits each data line with a private SplitCsvLine. It walks the characters and starts quoted mode only when a quote opens an empty field. Inside quotes, a doubled quote becomes a literal quote, and any other quote ends quoted mode. Outside quotes, a comma ends the field. The fields come back as an array. The CSVFileHelper in the optimize area has its own SplitLine that does the same job, so the project carries two copies of the rule for the same files. Rather than keep both aligned by hand, I'll delete the local copy and call the helper's method.

SplitLine is private in the helper, so I'm making it internal. It returns a List<string>, and the caller indexes aryLine as an array, so I'll convert the result with ToArray(). Nothing in the row loop changes. The comment in the loop says a short row throws IndexOutOfRangeException and extra fields are dropped. That stays true only if SplitLine returns the same field count for the same input. I haven't checked that its handling of quotes and empty trailing fields matches the removed code, so I still need to look. A test should feed quoted fields with embedded commas, doubled quotes, a trailing comma, and an empty line through the scheduling path, and check the DataRow values.